This file no longer builds against the types it depends on. Several members it uses on the building definition, the main city, the request object, the deals model and the account class have been renamed or replaced elsewhere, so the references here are broken. Separately, the settings panel cannot be created for a given parent object, and when it appears its language and battery labels are not filled in until something else triggers an update. The file should compile again with the current member names. The settings panel should be constructible under a parent and show correct labels immediately.

CountdownItem switches on the building definition's type to pick a prefab and, later, to format its countdown label. It reads that type through a member called bum. The builder tile formats AvailableBuilderCount and BuilderCount from PlayerState.Current.MainCity. The notification settings request is filled through mpw, the deals list is filled from model.gkg, and the tap handler captures the account with Account.hpk(). The dependent types now expose these as TypeId, Builders, mpv, Items and GetCurrent(), so each call site has to follow. The renames are mechanical. The switch cases (56, 57 and the rest) stay as they are, and so does the argument order in the builder string: available first, total second. I'm assuming Builders is still the total count the format expects; I should check its type and meaning before relying on it. mpv and bai/bju remain unclear names, and I'll keep the existing calling pattern around them.

SettingsControl currently has no constructor of its own. I'll add one that takes the parent GameObject and passes "Settings" and the parent to the UIControl base. I considered letting callers invoke UpdateLanguageLabel and UpdateBatteryLabel after construction. I'd rather the constructor call both, so a freshly built panel never shows stale or empty labels and callers can't forget the step. This depends on both update methods being safe to run from the constructor. They probably read PlayerState and localization, which should already be loaded by the time settings opens. I still need to confirm the base constructor resolves the child objects those methods touch.

Every other place that creates SettingsControl has to use the new parent-taking form, so I need to find those call sites. Any code that reads the old member names elsewhere has probably moved already along with the other types, but a full build will confirm that.

Tests should check a few things. The builder tile should show available and total builders in that order. Each definition type should still choose the right prefab. The deals list should be filled and sorted from Items. A newly constructed settings control should show the current language and battery labels without any further calls.